The button handler in this settings window runs its database statements without any error handling. A failed connection or statement therefore escapes the handler instead of being reported to the user. It should show an error the same way the other windows already do.

The click handler always runs a first statement through ExecuteQuery against SQLite. Depending on a count, it then runs either a fixed statement or one built from the current time and the four connection fields, with the password's single quotes doubled. Nothing around these calls catches exceptions. A bad connection or failing statement probably ends up as an unhandled exception on the UI thread, while other windows route theirs through mainWindow.HandleCommError.

I'll wrap the whole body in a single try, so the first query and both branches are covered, and catch System.Exception. The catch hands the exception to this.mainWindow.HandleCommError(ex, true), matching how the other windows report errors, though I still need to confirm they pass true. Catching per call would duplicate the handling and would let the second statement run after the first has failed. A test should make the first query throw, check that HandleCommError receives it, and check that no later statement runs.